Running the Synch command (and likewise Export) with no project open crashes instead of helping the user. The command reaches for the active document and its view straight away, so with nothing open it fails before the user is told what to do. Both commands should instead show the "open a document" message and return Cancelled, leaving Revit untouched. When the command bails out this way, it should not leave a transaction group dangling. This matters because users often click the ribbon button before opening a model, and a crash there looks like a broken add-in.

Right now Execute takes `commandData.Application.ActiveUIDocument` and immediately dereferences it for `.Document`, then checks `m_UIDoc.ActiveView is View3D`. With no open project, `ActiveUIDocument` is null, so the command throws on its first lines. It never reaches the guard further down that shows `DLG_OPEN_3DVIEW` or `DLG_OPEN_DOCUMENT` and returns `Result.Cancelled`. That guard is the behaviour we want, so the job is to let execution get there safely rather than adding a second, earlier exit.

So I take the document as `m_UIDoc?.Document` and only try to switch to the default 3D view when `m_UIDoc` is non-null. I create the `TransactionGroup` only when there is a document and start it with a null-conditional call. I also skip the metadata branch that sets the detail level to fine when there is no UI document, since it opens a `Transaction` on `m_Document`. I could wrap the whole method in an early null check instead. But routing through the existing guard keeps one place that decides which message to show. Once that guard returns Cancelled, the group may already have started when a document exists but no 3D view does. Today it is just abandoned, so I roll it back with `transGroup?.RollBack()` before returning.

The save check after the guard currently calls `GetSceneName()`. I'll ask the document directly whether it has a `PathName`. Past the guard the document should be non-null, though that depends on the guard's condition, which I should double-check. What `GetSceneName()` derives its value from still needs a look, but an empty `PathName` is exactly "never saved". The companion command gets the same null-safe treatment and the same `PathName` check so the two stay consistent.

A test should run both the exporter and the visualize command against a `UIApplication` with no active document. It should assert each returns `Result.Cancelled`, and that the message box that pops up has the `DLG_OPEN_DOCUMENT_TITLE` caption. A timer can close that dialog so the test doesn't block. That pins down both "no crash" and "the right prompt".